When a new spur has to be appended but the total count is already at the limit set by InitMaximum, the code still fetches GetSpur(TotalCount) and overwrites the last existing spur's range and data. Once the limit is reached, no spur should be fetched or modified.

Right now, when there are not enough spurs, the code calls SetTotalCount(TotalCount + 1). It then takes GetSpur(TotalCount) as the newly appended spur and fills in its Range and the other fields. The comment assumes the result can only be null when the total is still zero. But if the maximum from InitMaximum keeps SetTotalCount from growing the total, TotalCount does not change. GetSpur(TotalCount) then returns the last existing spur, which gets clobbered. SetTotalCount probably clamps quietly, so no exception shows the problem.

I'll record TotalCount before the call and fetch the spur only if the total actually grew. Otherwise I'll leave it null so the existing null check skips the assignments. This keeps the clamp in one place and avoids copying the limit check here. A test should fill spurs up to the maximum, add one more, and check that the last spur's range is unchanged. The maximum-zero case should still produce no spur.